The DOM interop code is cluttered with casts that do nothing. We upcast an HTMLElement to EventTarget before adding event listeners, cast document.body to HTMLElement, and cast through Element in the styles code. This noise hides intent and makes the code harder to read. These casts should go, and behaviour should stay the same.

In the resource script loader I create a script element as HTMLElement and then cast it to EventTarget before each addEventListener call for "load" and "error". In Show I cast RTE.document.body to HTMLElement. The styles code does the same kind of thing with a double cast, (HTMLElement)(Element)e. These casts are probably left over from an earlier version of the DOM bindings in which HTMLElement did not expose addEventListener and body was typed more loosely. Now HTMLElement appears to inherit the method, and body appears to be typed as HTMLElement already, so the casts do nothing. I am dropping the redundant ones. I am keeping the casts that still matter, the downcast from createElement's result to HTMLElement and the cast of e to HTMLElement in the styles code.

I need to confirm in the bindings that addEventListener on HTMLElement resolves to the same EventTarget method, with the same overload for Action. If it hides or overloads it, removing the cast could pick a different method. Other files have similar casts and should get the same cleanup. Tests should check that script load and error callbacks still fire, so the _pendingresources count still settles, and that the body still becomes visible.